The Android project does not compile. Screens, adapters and the communication layer refer to many names on the Droid utilities' Constants class that it does not define. These include small counts and offsets, decimal places, page-byte bit masks and alert masks, the page-write request type, tightening-step numbers, configuration parameter names, display-unit codes and their labels, speed percentages, the first configuration key, and the delays and listener messages used while flashing MCE firmware. The project should build again, with each value matching what the tool protocol and the unit handling already use, so nothing changes at runtime.

The Droid Constants class currently ends with the storage keys KEY_ANY, KEY_INTERNAl and KEY_EXTERNAL. Callers elsewhere already use names such as Constants.TWO_DECIMAL_PLACES when rounding EOR peak torque and Constants.KEY_ConfigIndex1 when indexing configurationList in the configuration adapter. Neither exists here, and the same goes for a long tail of counts, masks, unit codes and messages. The build fails because code refers to members that are missing. I will define them in this class so every reference resolves to something with a stated meaning.

One alternative is to point each caller at MileLia.BusinessLogic.Constants or at literals. That spreads magic numbers across view controllers and mixes two Constants types in files that import both namespaces. Those files need an explicit alias to the Droid class, and ETSModeActivity also pulls the business-logic members in with a using static. Keeping the UI-side names together here, with a short comment per group, is the smaller and clearer change. For WRITE_BULK I will set 0x86 and note in its comment that it corresponds to MSGTYPE_REQUEST_SET_PAGE. That value still needs checking against the business-logic constant so the two cannot drift. The AUDIBLE_ALERT and DIRECTION strings are commented as the parameter names that ModifyToolConfiguration takes, so their text also needs checking against the PARAM_* names.

The values have to agree with code I can already read. TorqueDispUnits maps 0 to Nm, 1 to Inlbs, 2 to Ftlbs and 3 to dNm, so the unit codes are Nm = 0, Inlb = 1, Ftlb = 2 and dNm = 3. The unit-label strings must match the switch cases in the communication layer exactly, including letter case: "In-lbs", "Ft-lbs" and "d-Nm". The two alert-mask pairs describe the same bits and must stay consistent: cycle end is 0x10 and 16, and tool operation or rattler is 0x04 and 4. The bit constants follow the summary, with bit 0 as 0x01, bit 2 as 0x04 and bit 4 as 0x10.

On form, I make the integers and floats const so they can be used in switch labels and constant expressions. The strings stay static readonly like the existing keys, except AUDIBLE_ALERT and DIRECTION, which are const. Callers use both FIVE_SECOND and FIVESECOND, so I keep both at 5000 rather than renaming call sites. X is a documented zero placeholder for step details the caller leaves unset. ConfigParam is a small nested enum because callers use ConfigParam.PREVAILINGTORQUE as an enum member.

Other parts must line up too. The callers now use the Util.TorqueUnits members Nm, Inlbs, Ftlbs and dNm instead of NM, INLB, FTLB, FTIN and similar spellings. The enum declaration needs to carry those names in the 0 to 3 order the unit codes assume. ETSModeTypes.Ergonomics is referenced the same way. Any file importing both MileLia.Utilities and MileLia.Droid.Utilities needs the Constants alias, or TWO_DECIMAL_PLACES becomes ambiguous. Stale usings for namespaces that no longer resolve should be dropped.

A test should pin these down. Each unit code passed to TorqueDispUnits should return the matching TorqueUnits member. Each unit-label string should select the right DisplayUnit in the communication switch. WRITE_BULK should equal the business-logic page-write request type, and each alert-mask pair should hold the same value. KEY_ConfigIndex1 should be 100, so that the adapter's position * 10 + KEY_ConfigIndex1 (+ 2000) keys still find existing configsData entries.